The project folders in the repository are being renamed. Numeric ordering prefixes such as "001_DorteRex" and "003_alroMexDateTimePicker" are dropped in favour of plain names like "DorteRex" and "alroMex.DateTimePicker". Tests that build paths from the old folder names now point at locations that no longer exist. They need to follow the new layout so the suite keeps running.

This test fixture builds a throwaway site folder. It creates a bin directory and copies a web.config into the site folder beside it. The web.config comes from Repository.Root combined with "001_DorteRex". After the rename that folder is probably just "DorteRex", so File.Copy would throw, and every test using this setup would fail before it asserts anything. The fix is to change only the folder segment to "DorteRex". The web.config file name and the rest of the setup stay the same: the crmweb folder, loader.aspx and MA/home_camps.aspx.

I could resolve the folder by pattern, for example any directory ending in "DorteRex". That would hide future renames silently, though, and I'd rather the path fail loudly. The date-time picker example test needs the same treatment, now pointing at "alroMex.DateTimePicker". Other tests and any build scripts that still mention the old numbered names need a check too. Running the existing tests is enough to confirm the paths resolve.